When someone edits the shared built-in dashboard (the one that belongs to no user) and the update asks for it to be the default, the user's own default dashboard must not be cleared. The built-in dashboard itself must not be marked as default either. Nothing in the business-logic tests holds this behaviour today, so a change to dashboard updating could quietly wipe a user's chosen default. I want a test that guards it.

A dashboard update that sets IsDefault probably makes the repository clear the user's other defaults, most likely through ResetDefault, and then flags the target dashboard. That is right for a user's own dashboard. For the built-in one, which the test data marks with UserId -1, it would wipe the user's personal default, and a shared record would end up flagged as default. Whether DashboardLogic.Update already guards this branch still needs a look. Either way, a test has to fix the behaviour in place. A database-backed test like the privilege tests further up in this file would be heavy, and it could not show which repository calls were made.

I plan to build an IDashboardRepository with the FakeService helper from Enterprise.Tests.LWPlatform033. It records each operation name in a list. It returns the built-in entity (Id 1, UserId -1) for GetAsync and a completed task for everything else. I construct DashboardLogic from AuditAndAccessTests.User(), that fake and a null third dependency, which I expect Update not to touch. Then I call Update with a DashboardModel that has Id 1 and IsDefault true. The test asserts two things: no ResetDefault call appears in the log, and the fetched entity's IsDefault is still false. Checking both matters, because skipping only the reset while still flagging the shared record would be half a fix. The file then needs System.Collections.Generic, System.Threading.Tasks, the repositories namespace and the helper namespace.